QA needs a way to check that Crashlytics reports a crash and a non-fatal exception. Right now nothing in the app raises either on demand. The triggers must only work in non-production environments, so no production player can crash the game by accident.

The Firebase bootstrap class only has IsReady and the async Initialize. There is nothing a QA panel can call to produce a crash or an exception for Crashlytics to pick up. I want three static members on it. The first is an environment check that returns true when StaticData.Inst.Environment is anything other than Prd. The second is a "force crash" that throws a plain Exception. The third throws an InvalidOperationException as the test exception. Both throwers return early outside test environments. Putting the gate inside each method, and not only in the calling UI, means a stray call in production does nothing.

The crash is just an exception the caller doesn't catch, not a real native abort, and the doc comment should say so. The message strings carry a [FirebaseBootstrap] prefix so the reports are easy to spot. A test should pin down that IsTestEnvironment is true under Dev and false under Prd. It should also check that ThrowTestException under Prd returns without throwing. The test has to restore the saved environment afterwards.